In multiplayer, the player's dolphin never actually moves to its spawn point before a trickset starts: the spawn move finishes at once and leaves the agent under physics. The dolphin should be taken out of physics and glide to its spawn position over one second. Only then should the trickset start.

Right now MovePlayerToSpawn yields one frame and ends, so the target it receives is ignored. The agent keeps whatever buoyancy, gravity and velocity it had. Whatever waits on this coroutine carries on with the dolphin wherever it happened to be, possibly still sinking or drifting. The comment on GhostControls says the ghost is kinematic while a trickset runs and that MultiplayerTrickset.Activate handles that, so the spawn move should put the agent in the same state ahead of time. Activate should then hand it back later.

I'll turn off player.Buoyancy.EnableBuoyancy, zero the rigidbody velocity, disable gravity and set isKinematic on CachedRigidbody. Then I'll tween CachedTransform to the target with Go.to over 1 second. The coroutine keeps yielding while the tween is Running or Paused, so it ends only when the tween has stopped. A paused tween therefore stalls the coroutine instead of letting it finish early. Zeroing velocity before going kinematic matters because leftover momentum could otherwise show up when physics is restored.

A test should check that the agent ends exactly at the target, is kinematic with gravity and buoyancy off, and that the coroutine does not finish before the tween does. I still need to confirm that MultiplayerTrickset.Activate actually restores physics for the player, and not only for the ghost.